When a person who already has a device link is written to an Orion device again, only the stored link is dropped. The old record stays on the device, so the device can end up holding stale entries under the previous number. Separately, when a person with no prior link fails to be written, the freshly stored link is left behind, pointing at nothing on the device. Both cases should leave the link table and the device consistent with each other.

Right now, when `link` is not null, the method only calls `_repository.DeleteLink` for the old `OuterId`. It then stores a new link and calls `create`. The device-side records for the old number are never removed, so re-adding a person leaves orphans on the controller. The existing `delete(OuterId, token)` helper already handles removing a person's records for a device number, so I call that instead of deleting only the repository row. Because this step now talks to the device, it can fail. If it does, I return `ApiResult<int>.CreateFrom(default, deleteResponse)` before touching the link table, so the old mapping stays as it was. I should still check whether `delete` also removes the stored link itself. If it does, the later rollback that restores `prevLink` becomes more important, since the old row would already be gone.

The rollback is currently guarded by `prevLink is not null`. So for a first-time add, a failed `create` leaves the new link in place. I am making the removal of the new link unconditional and keeping only the restore of `prevLink` conditional. Tests should cover four cases: a first add with a failing create leaves no link; a re-add deletes the old device records before creating; a failing device delete returns that error and keeps the old link; and a failed create after a re-add restores the previous link.